The uniform employee detail business class registers its fields and loads its lookup tables through older field-manager and table-manager calls. Other business classes still use their own differing calls for the same job. In this class, every column is registered through the primary-key path, including plain data columns such as quantity and description. The goal is for all business classes to register ordinary fields and load localized lookup tables the same way. This class should stop treating non-key data as key fields, so that field metadata is consistent and one shared path can be maintained.

LoadFields in the uniform employee detail class rebuilds FieldCollection from scratch on each call. It then registers sixteen columns, and every one of them goes through FieldManager.GetPrimaryKeyFieldInfo with a name made from Fs_Hr_Uniform_Employee_Detail.c_TableName plus the column's field name. That covers the detail ID and the foreign-key IDs (employee, uniform, role, size, colour, sex, org structure, position and so on), and also QUANTITY as Double and DESCRIPTION as String. Whatever extra meaning the primary-key variant carries, quantity and description are not keys. Probably only the detail ID is one, so registering everything through that path misdescribes the table.

The wider need is consistency. Other business classes do the same work with FieldManager.CreateField or FieldManager.GetField, and they load their lookup tables with TableManager.CreateTable. This class loads its lookups with TableManager.GetLookupTextTable. I am moving all of them onto one field call, GetFieldInfo, and one localized-table call, LoadLocalizedTable. Here that means each GetPrimaryKeyFieldInfo becomes GetFieldInfo with the same table name, the same composed column name, the same DbType and the same false flag. The three GetLookupTextTable calls for Fs_Hr_Uniform_Universal, Fs_Hr_Uniform_Role and Fs_Hr_Uniform_Size become LoadLocalizedTable with the same arguments: the table name, the ID field name and i_PREFIX.

I could keep GetPrimaryKeyFieldInfo for the detail ID alone and switch the rest. But the other classes register their ID columns, such as "id" or "AssetsDaily_ID", through the plain call too, with nothing marked specially. Following that pattern keeps every class uniform. If key handling really does depend on the primary-key variant somewhere, that needs a look in the base business and field-manager code before I settle this, and I won't assume it away. I am also not changing any DbType, so QUANTITY stays Double and the Int64 and String columns stay as they are.

The lookup loading keeps its guards. Each table is loaded only when DataSet.Tables.IndexOf returns a value below zero, so a repeat call leaves an existing table alone. The local variables that receive the loaded tables are never used afterwards. That is unchanged and harmless. The comment inside LoadFields says every field goes through GetPrimaryKeyFieldInfo, and that will no longer be true, so I should reword it rather than leave it misleading.

Outside this file, every business class using CreateField, GetField, GetPrimaryKeyFieldInfo, CreateTable or GetLookupTextTable has to move over too. The assets daily class and the asset inventory class are examples, as is the component item class. The component item class also loses its now-unused GARRERIA.Base.DataLink and GARRERIA.Tools.DbLink usings. The manager classes need the consolidated methods present, and I need to search for remaining callers before the old names are retired.

A test should build this class and call LoadFields twice. It should check that FieldCollection holds sixteen entries, not thirty-two, in the same order. Each entry should keep its composed name and type: Double for QUANTITY, String for DESCRIPTION, Int64 for the rest. The test should also check that non-key columns are no longer flagged as keys, whatever form that flag takes. For the lookups, the test should call the loader on an empty DataSet and confirm that the universal, role and size tables appear once each. A second call must add nothing and must not replace them.